Many WinForms files in the TALTARIA namespace still import namespaces that no longer resolve or are not needed, such as TALTARIA.MAIN.Query and several TALTARIA.Base.App.* and TALTARIA.Base.WCF.Clients namespaces. These stale imports stop the project from building cleanly. Each file should compile against the current project layout without them.

This file's using block pulls in TALTARIA.MAIN.Query and a set of TALTARIA.Base.App namespaces: Common, Util, Functions, three UIControl sub-namespaces for the checked combo box, lookup edit and date-time picker, and DataSource, plus TALTARIA.Base.WCF.Clients. The same kind of stale import appears across many sibling files in the TALTARIA namespace. Other files also drop fully qualified forms like TALTARIA.Base.BaseFrm in favour of BaseFrm, so the shared types are probably now reachable from inside the TALTARIA namespace itself. That makes these imports either dangling or redundant, and I delete them rather than add stub namespaces to keep them resolving.

The System and DevExpress imports stay as they are. What I still need to check is every type this file uses, so that each one resolves once the imports are gone. A full solution build is the real test: it should show no unresolved namespaces and no ambiguous type references.